The sequence's remaining-time estimate keeps counting the start delay after frames have started, and it under-counts gaps mid-run. Once a sequence finishes it shows a leftover time (with a 5 s start delay and 2 s between frames) instead of zero. The countdown should be accurate throughout the run.

RemainingTime always adds TimeBeforeStart. It sums the frames still to take, accumulating r - currentR per task, and then adds (nr - 1) gaps of TimeBetweenImages. That fits a sequence that has not started. Once frames are done, though, the start delay has already passed. Each frame still to come also waits one gap after the previous frame, so nr - 1 is one gap short. At the end nr is 0, and the formula gives TimeBeforeStart minus TimeBetweenImages, which is 3 s with the values above, rather than zero.

I'll use TotalNrFramesDone > 0 as the point where the sequence counts as started. From then on I drop the start delay and count nr gaps. Clamping the result to zero would only hide the end case and leave the mid-run figure wrong. A test should run a sequence to completion, set TimeBefore to 5 and TimeBetween to 2, and assert that RemainingTime equals TimeSpan.Zero.